Closing all companies does nothing today: the connection stays open, and the program still thinks a company is selected. This can leave later opens and company switches confused. Separately, looking up a company name by code returns True or False instead of a name, so callers get nonsense text. Both need to behave as expected.

CloseDatabaseALL has an empty body, so calling it leaves the workspace connected. It also leaves every record of the open company in place: MainCompanyCode, sysSettings.CompCode, CurrentOLECode, CurrnetCompanyPathOpened, CurrentUserName and the curDB name and path. Since only one workspace holds one company, closing "all" means calling CloseDatabase and then clearing that state. OpenDatabase checks connectedWS and sysSettings.CompCode to decide whether the company is already open, so connectedWS is set to Nothing too. Even without that, a later open of the same code would not return True with nothing connected, since CloseDatabase drops oWS and the check that connectedWS Is oWS then fails. Clearing MainCompanyCode means UnchangeComany has nothing to return to, which seems right after a full close. I probably should check that its callers handle an empty code.

getCompanyNameFromCode is declared As String but returns False when the toolkit failed and True when no company matches, which come out as "False" and "True". I am making both paths return "". A test should check that an unknown code gives an empty string, and that after CloseDatabaseALL a reopen really connects again.